Type-data validation of single chamber volume (M0190) fails when the rotor-count column (M0180) is absent, and it reports an error when both rotor count and volume are blank. A blank volume should pass whenever rotors are missing, blank or zero.

In the volume check, the first branch asks for a volume when M0180 holds a non-zero number and the current cell is empty. It reads Rows[i]["M0180"] without checking that the column exists, so a table without rotor count probably throws. The else-if is also too broad. When M0180 is blank, TryParse fails, so the negated test is true and the blank volume goes through IsSyosu and the range checks. That likely produces an error for a row that has nothing to validate.

I guard both branches with Columns.Contains("M0180"). I also reframe the else-if so the format checks run only when rotor count is present and non-zero, or when the volume itself is non-empty. A non-empty volume is still checked as before. The tests should pin "M0190=" on its own and "M0180= M0190=" to no message. While in the suite, I add a category case that pins the minimum-crew V0630/V0740 sum of 1420 as accepted.